The registration screen lets a user submit with a field they typed into and then cleared, or filled only with spaces. Such a field should count as empty, and the "please fill all fields" toast should block the submission so incomplete accounts are not sent.

Right now `Register` rejects the form only when one of `Username`, `Password`, `Email`, `Phone` or `Company` has a null `Text`. An untouched entry is null, so that case works. But once someone types into a field and deletes the text, `Text` becomes an empty string and the check lets it through. A field holding only spaces passes as well. The registration then goes ahead with blank data instead of showing the toast.

I could add an empty-string comparison next to each null check. `string.IsNullOrWhiteSpace` covers null, empty and whitespace in a single call per field, so I'll use it for all five fields and keep the existing toast path. I'm not trimming the values before they are sent; only the gate changes. A test should cover each field in four states: null, "", all spaces, and valid text. The first three must show the toast, and only the last may proceed.